The map-info tips test checks only the map's name. A regression in the recommended level, the monster list or the drop list of the tips panel for 猪洞 (map 2001) would go unnoticed. The test should also check that these fields show the configured values.

Today the test opens the all-map view and clicks map 2001. It then dumps UIRoot/UIMapInfoTipsPanel(Clone) once, inline, and asserts only on the mapName text. After that it waits for FightValue to reach 1200 and clicks the copper-coin teleport, so the panel's other fields are never looked at. I want the dump stored in a local so I can check several fields against one snapshot of the panel. Dumping again for each assert would be slower, and each dump could see a slightly different frame.

The new asserts should pin the exact rendered strings. That means mapLevel with its colored label and "10级", the monster Value "黑野猪、白野猪(首领)", and the drop value "木剑、青铜剑、装备精华、背包扩展石". Matching the exact text with the rich-text color tags catches both data and formatting slips. The field names differ in case, Value versus value, and I have to match what the dump really prints. Nothing else about the teleport flow needs to change.